The shared text styles on TextStyle carry opaque names such as jsw, jta, jtv and jty, and the line-splitting helper is called jut. Reading a call site like TextStyle.jsw.DrawString tells you nothing about what the text will look like. That makes UI code such as the scrolling flag banner, toasts, menus and currency displays hard to review or adjust. Every style and helper should have a name that describes its colour and role. Rendering must stay exactly the same.

In FlagBanner, every measurement and draw goes through TextStyle.jsw, which is a plain white TextStyle(16777215) at the default size. That covers endX and textWidth when the first message arrives, the same figures recomputed when the queue advances, and the DrawString calls in Render. Render also calls TextStyle.jsw.jut to break the message into chunks of ScreenWidth - 30 pixels. The cause is simply that the static fields in TextStyle have meaningless identifiers. The fix is to rename the fields and helpers in TextStyle itself and update every caller in the same pass. That means jsw becomes WhiteText, jut becomes SplitLinesToList, jtz becomes UiFont, and the other style fields get similar names.

I could add descriptive aliases next to the old fields, but that would leave two names for one object and invite drift. Merging styles that share a constructor is tempting, since several white (16777215) default-size styles exist. I won't do it: each is its own mutable instance, and its Color or internal GUIStyle might be changed elsewhere. So every field stays a separate instance, and only the identifier changes, with names hinting at where each is used, such as WhiteMenuLabel or WhiteBoldToast.

Render has an if/else on GameMain.CurrentScreen whose branches are identical. I leave it as is, because this is a rename only. The banner arithmetic must not change: the -148 and -20 offsets, the divide by 40 for tileCount, and the +88 and +9 draw offsets. Many other files reference these fields, so the whole project has to compile with no old name left. A check should confirm that endX, textWidth and the split lines for a given message match what they were before.